The materials list form in RalvoRix (frmMaterialList) still sets its bottom panels to the old StyleForm.Bottom value. The SolveRix styling library's StyleForm names have changed, and other forms are being moved to the current names. This form should match: its total strip and the left and right bottom sub-panels need the current totals style, so it builds and looks like the other forms.

Three panels in frmMaterialList's designer code use SolveRix.ArbClass.StyleForm.Bottom: panelTotalList, the 835-wide, 45-high strip at (3, 431), and the two panels inside it, panelRightBottomList and panelLeftBottomList. The same move is happening in the GalleVik forms. Bottom panels there become StyleForm.Total. Top panels become Title. A SalesNine panel also becomes Total, and several TypeEdit, TypeImage and TypeIcon values are renamed. So the enum's vocabulary is being brought into line across the forms. In each case shown, the old Bottom maps to Total.

I switch all three panels to Total instead of picking a separate style for the two sub-panels. They sit inside the totals strip and should look like it. Any mismatch would show as a visible seam. Location, Size and TabIndex stay as they are. Only StyleForm changes. I still need to check whether this form uses any other renamed member, like Top, or an old TypeEdit or TypeImage value, before I call it done. Testing is mostly that the project compiles against the updated enum and that a look at the form shows one uniform totals bar.